The EnemyS_12B death test in EnemyS2Tests finishes the enemy by reaching into the scene and setting CurrentHP on the collider's Enemy_Basic_Component to 0. It then steps frames by hand and checks the live transform. That skips the real path by which a boss takes damage. It also splits the test between the scripted scenario and hand-written frame loops. I want the kill to come from an actual player strike on the collider inside the scripted scenario. Everything, including where the enemy ends up, should then be checked from the recorded log alone, so the test covers the real damage path.

Right now the scenario builds G with its mesh, smoke, collider and three spawn points and runs 200 frames. The test checks the shot spawn frames, the mesh rotation, and that Enemy_Basic_Component on Col is enabled at frame 109. After that it leaves the script. It grabs Col, sets CurrentHP = 0 directly, and calls Host.Frame(0.02f) once and then sixty more times. It asserts on Host.Lines for the MissionClear event, the smoke activation and no spawns after frame 200. Last, it compares G's transform against a position captured one frame after the kill. Poking CurrentHP bypasses whatever the damage code does, such as tag checks and Damage handling. So the test proves the death reaction but not that a hit can cause it.

I plan to keep everything in the scenario script. Col gets tag=enemy, since the striker probably only damages tagged targets; I still need to confirm what Player_Attack_Striker_Component filters on. I add an object Strike with Player_Attack_Striker_Component Damage=5 Life=9. Damage 5 matches Hitpoints=5, so one hit kills. Then "at 201 trigger Strike Col" delivers the hit, followed by "run 1" and "run 60" to mirror the old one-frame step plus sixty frames. Another option is calling the striker's trigger method from C# between frames. I prefer the script because all the assertions can then read the single `lines` result, with no mix of lines and Host.Lines.

The position check changes shape because there is no live transform snapshot any more. I rely on the log's "object G active=true position=(10, 0, 0.48)" line. I expect it to appear at frame 201, after the strike frame, and again at 261, after the final run. Matching the same text at both frames pins that G stops moving once it dies. The z value 0.48 is where the oscillation between VectorA and VectorB has left G at that point. If timing shifts that number, the test fails, which is acceptable because it is deterministic.

The other death assertions stay the same in meaning: exactly one MissionClear from G, exactly one "SetActive Smoke true", and no Spawn lines after frame 200. They now read from `lines`. The earlier spawn and rotation assertions are unaffected, because the strike only happens after frame 200.